In LoyaltyViewModel, the string that GetData and RefreshCommand take is called "message", but it actually selects which data to reload: "Points" means client and bookings, anything else means stamp cards. The name misleads readers. It should describe its role, and behaviour should not change.

Today RefreshCommand is a Command<string> whose lambda passes its argument to GetData(string message). GetData sets the page to Loading. It then reloads the client and their bookings when the value equals "Points" or when App.AccountCode is "reg001", and otherwise loads the stamp cards. The summary comment already talks about a mode, "Points" or not, so "message" is just a poor name. I'm renaming it to "mode" in both the lambda and the method signature. I'm not changing the type to an enum, because the command parameter probably comes from XAML as a string, and changing that would touch call sites and bindings.

This is part of a wider naming cleanup. It goes with the renames to paymentMethod, AddUpgradeToBasketWithPrice, ResetSundries and teamMemberID. Callers pass the value positionally, so no call sites need to change. I should still check for any named-argument uses of "message". The comparison and the reg001 branch stay exactly as they are. Nothing needs a new test; existing behaviour for "Points" and for other values should hold.